The list box handlers in the main form use confusing local names. In the draw-item handler, the item's text is stored in a variable called `listbox` and an unused `rectangle` copy of the bounds is kept. In the selection handler, the whole entry string is called `values` and the split parts `item`, which is the reverse of their meaning. The ID3 tag holder is misspelled `id3IInfo`. I want these read clearly so the next person editing this code is not misled. Behaviour must not change.

Both handlers take a list box entry, turn it into a string and split it on the tab character. In `listBoxTitles_DrawItem` the string sits in a variable named `listbox`, so it reads like the control and not like an entry's text. A `rectangle` copy of `e.Bounds` is also declared but never used in the visible part of that method. Before I delete it I need to check the rest of the method for any use. In `listBoxTitles_SelectedIndexChanged` the names are swapped: `values` holds the single entry string and `item` holds the split array. That makes `item[1].Substring(...)` look like indexing a character. I'll name the entry `item` and the split result `values` in both handlers so they match.

In the same handler, `ZPlay player` is declared on one line and assigned two lines later. I'll declare it where it is created. `id3IInfo` has a stray capital I, so I'll rename it to `id3Info` at its declaration, in the `ref` argument to `LoadID3Ex` and in the five label assignments. Missing one would break the build, so the compiler will catch it. I am not touching the comments: the `Length - 2` trim of the level marker and the rule that labels update only when tags load both stay as they are.

This is a rename-only change, so the thing to confirm is that nothing behaves differently. Selecting an entry should still put the trimmed filename into `textBoxFilename`. If tags load, the five labels should still fill. If they don't, the labels should keep the old values, and drawing should still hide the part after the tab. A quick manual check of selection and drawing is probably enough. There is likely no test for this form, and adding one only for renames isn't worth it.